When an admin updates a booking, any failure only returns false. Nothing is recorded, so nobody can tell why the update failed. Also, the submitted subtotal is read only after the billing or guest address has already been saved. A subtotal that does not parse leaves the address changed while the rest of the booking is not. Wanted: a subtotal that cannot be read should stop the update before anything is written, and the reason for any failure should appear in the DNN event log.

Right now the handler loads the booking and deserialises the answers. It then picks the relevant questions and the address, depending on whether this is a guest or the booking itself, and sets the address fields and calls address.Save(). Only after that does it parse context.Request["Subtotal"] with CurrentCultureInfo. If that parse throws, the catch swallows it and returns false, but the address is already saved. The booking's answers are set further down under a separate guestId < 1 check, just before bookingObject.Save().

I will parse the subtotal right after deserialising the answers, so a bad value fails before any write. I will move the UserSignUpAnswers assignment into the else branch that already narrows questions to AskQuestionToId 0 or 1 and takes the BillingAddress. That puts the booking-level answers with the branch that prepares booking-level data, instead of repeating the guest test later. I need to check that this else branch really matches the old guestId < 1 case. If it does not, which bookings get their answers overwritten changes. I will also capture the exception in the catch and pass it to DotNetNuke's Exceptions.LogException. The return value stays false, so callers see the same result.

Edge cases: an empty or missing Subtotal now fails before the address is touched. A subtotal equal to the current TotalCost still leaves TotalCost and Tax alone. Tests should confirm three things. An unparsable subtotal leaves the address unchanged and returns false. A booking-level update still stores the serialised answers. A guest update does not overwrite the booking's UserSignUpAnswers.